This brush-data component is hard to follow because of its names. The packet counter is `i`, the idle frame counter is `jsq`, the method that shows the hint panel is `opents`, and the morning/afternoon flag in the upload is `_lengthofstar`. The upload also works out the brushing duration twice, once under the misspelled `durtaion`. Anyone changing the grouping or timeout logic has to decode all of this first. I want descriptive names, matching comments, and one source for the duration value. Packet grouping, the idle timeout and the uploaded record must behave exactly as they do now.

Today the download handler adds every incoming packet to `AlldataList`. It uses the private `int i` both as the count of packets received and as the index of the newest one. When `(i+1)%4==0` it copies `AlldataList[i-3..i]` into a fresh list, hands that list to `GetBurshdata`, and then increments `i`. A second private counter, `jsq`, is set to `i` when a download starts. `Update` increments it every frame while `isstart` is true, and the session is treated as stalled once `jsq - i` exceeds 600. At that point `Update` hides `img`, calls `opents` to show `ts` and start `StartTime`, and sends the stop command. The comments already explain all of this, but they have to keep naming `i` and `jsq`, which says a lot about how unclear those names are.

The fix is naming. I will rename `i` to `packetCount` and `jsq` to `frameCount`, which is what the summaries already call them. I will rename `opents` to `ShowHint` and `_lengthofstar` to `_timeInterval`, because that value fills `t_brush_tooth_event_time_interval`. I will rewrite the affected comments and the Debug.Log line around the new names. Both counters are private and not marked serialized, so renaming them should not disturb any saved inspector data.

`opents` worries me more. It is private, and the only call I know of is the one in `Update`. A Unity method can still be reached by its string name, for example through `SendMessage`, `Invoke`, or an animation or UI event set up in a scene. I need to search the project for the string "opents" before renaming it. If anything refers to it that way, the old name has to stay or that caller has to be updated too.

In the upload method, the record currently computes `int durtaion = (int)(endtime - starttime)` for `t_brush_tooth_event_duration`, then casts the same expression again inline for `t_point`. I want both fields to read from one value named `duration` and to drop the misspelled local. This only keeps behaviour the same if a `duration` already in scope holds exactly `(int)(endtime - starttime)`: the same cast and the same truncation. I need to confirm that name exists earlier in the method with that meaning before relying on it. Concatenating an int straight into the string gives the same text as calling `.ToString()`, so removing that call changes nothing. If no such variable exists, I will declare it once, correctly spelled, and use it for both fields.

The edge cases are mostly about keeping the arithmetic the same under the new names. The group check must remain `(packetCount+1)%4==0` and the indices must still run from `packetCount-3` to `packetCount`. `frameCount = packetCount` must still be assigned at the start of each download. The stall test must stay a strict "greater than 600". The `_timeInterval` logic must still give 1 when the hour is 12 or less and 2 otherwise. Public members such as `AlldataList`, `GrusherId`, `img` and `ts` keep their names, so other scripts and scene bindings are unaffected.

There is no test to update. A useful check would feed a fixed sequence of packets through the handler and assert three things: that a group is sent on packets 4, 8 and 12, each holding the right four entries; that the stop path runs only after more than 600 idle frames; and that the uploaded info string for a known `starttime`/`endtime` pair is identical, byte for byte, before and after the renames, with the same number in both the duration field and the point field.